The networking and text-cleaning helpers that UI code calls are a tangle of names that do the same jobs. Player and tribe data are fetched through CmdGetPlayerData, CmdGetClanData, tribeMessage and SendRequest, each with its own request class. Text is cleaned with both RemoveHTML and CleanText, and bad words are checked with both isBadWord and ContainsProfanity. GUIManager's dialog flag and profile helpers have similar drift. I want every screen, starting with the friend-request dialog, to use one consistent set of calls. Behaviour must stay the same, and the code should become easier to read and maintain.

Today FriendRequestDialog fetches the requester with CmdGetPlayerData(new PlayerStatus(userID, true, OnWebViewCompleted)). It fetches a tribe with CmdGetClanData(new TribeStatus(tribeId, true, callback)). Message text goes through RemoveHTML, then RemoveEmoji(text, string.Empty), then the in-place changeToNoEmoji(ref message_content). The newline-free copy is then checked with isBadWord. On close or cancel the dialog clears GUIManager.Instance.OkayDialogActive before destroying itself. Tribes and PlayerProfile do the same things under other names, and FriendItem also calls CmdGetClanData with a TribeStatus. That is the problem: there is no single entry point, and nobody can tell which helper is canonical.

I am moving every caller onto one request-start call, paired with a matching cancel, on NetworkManager. It takes PlayerDataRequest, TribeRequest, OutboundTribeRequest or a plain NetworkRequest. Text cleaning becomes SanitizeText, the profanity check becomes HasBadWords, and the dialog flag becomes dialogOpen. I am not keeping the old names as wrappers, because that would only preserve the ambiguity. Replacing changeToNoEmoji(ref) with an assignment from a one-argument RemoveEmoji still needs a check. I must confirm that overload exists and strips the same characters. It is probably redundant after the two-argument call, but I want it to behave the same as before.

The `this == null` guard inside the tribe callback must stay, because replies can arrive after the dialog is destroyed. The true/false flags passed to the request constructors carry over unchanged. Every other caller of the old names, including the GUIManager panel-type comparison in PlayerProfile, has to move in the same pass or the build breaks. A test should pin down three things. The requester fetch still invokes OnWebViewCompleted. Text containing markup, emoji or bad words is cleaned and rejected as before. Both close paths leave dialogOpen false.